The passenger and seat-entry form code refers to its seat panels, its cached booking tables and several state fields by long, meaningless names. Logic like "use one panel when the checkbox is ticked or the fetch-all-passenger-details setting is on, otherwise the other" cannot be followed without tracing each name back to its declaration. That slows every fix in this area and invites mistakes, such as picking the wrong panel or table. These fields should carry descriptive names across the form's files, with no change to how the form behaves.

Today the form picks its seat panel by testing cd441d5727eef1261333141ec2e50a891.Checked or SyteVel.OS_AllowToFetchAllPaxDetail, then choosing between c19b85662a1667095370d2b5ab9b1a19a and c308c9179022b7f4f87f77b8aa60a7077. The ticket-number handler copies c5bebed1f3a94f225f2ea7c1f06e2445d and filters it by ticket_no and a nonzero trans_no. The TICKETNO branch checks c57d8750df2a726c5bd7d3e1e1d0aeb4c for null and for rows. None of these names says what the field holds, so the comments around them end up doing the explaining.

From how they are used, the first panel is the multi-passenger seat panel and the second is the single one, so I name them pnlSeatsMulti and pnlSeats. The table filtered by ticket and transaction becomes dtBookedSeats, and the one checked before filling ticket details becomes dtBookingSummary. In the sibling files the same pass gives modifyBookingData, suppressAutoTab, couponCodeId and isBackwardSeatSearch to fields whose roles are clear from their use. The isBackwardSeatSearch name also lets one comment stop quoting the raw identifier. I rename each field at its declaration and at every use. I don't add aliasing properties or more comments, because that would leave the unclear names as the real ones. I leave the checkbox and the other fields alone for now, since their roles need more checking before I name them.

The main risk is that a field name and a control's Name string are different things. Lookups such as pnlSeatsMulti.Controls["lblMob"] go by the Name property of the child controls, so they don't depend on these field names. Still, I need to look at where the two panels are created and check that any Name string assigned there, and anything that looks controls up by name, stays as it is. Reflection, or event wiring done in the designer, could also reach the old names, so both need a look. Every reference has to change together, or the build breaks. The compiler catches any direct code reference I miss, but not a reference reached by reflection.

Behaviour should stay the same. A test should show that the multi panel is chosen when the checkbox is ticked or the setting is on, and the single panel otherwise. It should show that the ticket-number lookup still filters the booked-seats copy the same way. It should also show that a null or empty booking summary still skips the fill.